The favourites tab currently gets exercised with only one Ultra device, so nobody checks that favourite statuses coming from two different devices keep updating. When a user favourites a status from a second device, such as a Back gate, the statuses already favourited from the Front gate should still show. Each favourite should be labelled with its device and show that device's own state. The favourites test needs to cover this case so that a regression where one device's polling masks another's gets caught.

The favourites test today sets up the phone with only the Front gate and opens the favourites screen with "Gate status" and "Light" already favourited. It then waits for "Closed" and "Off" and checks the closed-gate image and label. With only one device, it cannot tell whether statuses are polled per device or whether adding a second device's statuses replaces the first's. That is the behaviour I want pinned down.

To get a second device I change the server's state.json before the app starts, rather than adding a new fixture helper. I clone the first entry in GsmDevices and give the clone DeviceId 4712 and the name "Back gate". I also set the second IO's State to 1 so its gate reads open. Cloning keeps the rest of the device shape consistent with what the fake server already serves. In the app I then tap "Add favorite", pick "Back gate" (with last: false, probably because the name also appears elsewhere on screen), choose "Gate status", and tap "Done".

The assertions must tell the two devices apart. The Front gate's status must still be Closed with dx_status_closed.png, and the Back gate's must be Open with dx_status_open.png. Each is anchored by its device label ahead of "Gate status", so a shared or overwritten value fails the test. I wait for "Open", "Closed" and "Off" in turn so that both devices' polls have landed. The Light assertion and the latching-tap part that follows stay as they are.